When a user tries to add a study on top of a curve that cannot be the base for other studies, the command carries on and opens the add-study-on-study dialog anyway. The command should stop there and report that the curve cannot be used as a base.

In the add-study-on-study command handler, the check on indicatorData.Curve.CanBeUnderlyingForStudy calls getErrorMessage with MonitorCommand.AddStudyOnStudy and a text naming the curve's Tag. The returned message is then thrown away. Nothing stops execution, so the code goes on to log "Start." and calls AnalyticsController.IcDialogLauncher.LaunchAddStudyOnStudyDialog for a curve that cannot be underlying. getErrorMessage probably only builds a string and does not throw. That is why the guard does nothing.

I will pass that message to QUAREVIAUtils.Verify(false, ...). This follows how the project fails verification elsewhere, so the caller gets the same kind of error and message text it gets for other command failures. I prefer it to writing a bare return, which would silently ignore the request, and to adding a new exception type. It is worth checking that Verify with false really throws, and does not just log. A test should use a curve whose CanBeUnderlyingForStudy is false and assert two things: the dialog launcher is never called, and the error text contains the curve's tag.